The XML doc comments on ItemSelectionChangingEventArgs and ItemSelectionChangedEventArgs point their cref at SfTreeView.ItemSelectionChanging and SfTreeView.ItemSelectionChanged. Those names do not match the tree view's selection events, so the references break and the generated docs link nowhere. They should point at the real events.

Both event-args classes carry a summary saying which SfTreeView event they supply data for. The cref targets are ItemSelectionChanging and ItemSelectionChanged. The events on SfTreeView are probably named SelectionChanging and SelectionChanged, so the crefs resolve to nothing. That likely raises an unresolved-reference warning and leaves a dead link in the API docs. The fix is to retarget the two crefs to SfTreeView.SelectionChanging and SfTreeView.SelectionChanged.

I am not renaming the args classes to match. They stay ItemSelectionChangingEventArgs and ItemSelectionChangedEventArgs, because renaming them would break callers, and only the comment text is wrong. No runtime behavior changes. I still need to confirm that SfTreeView actually declares SelectionChanging and SelectionChanged with these args types. I should also search for other doc comments that use the old Item-prefixed names. No unit test applies here. The check is that a documentation build gives no unresolved-cref warnings for these two classes.